After descending to a new maze level, the creatures placed there have a map position that no longer matches where they appear on screen. Items restored from a saved game show the same mismatch. In both cases the object's logical cell is correct, but its rendered transform stays where it was before. Creatures and loaded floor items should appear on screen at the cell they occupy, so that what the player sees matches the game state.

In the CreatureManager loop that places a level's creatures, each creature gets a new mapPosition from findValidNewPosition, but nothing moves its transform. Item.loadFromSaveData has the same gap: it copies mapPosition from the save data and sets revealed, and the transform stays wherever the item was before. Both objects already have updatePosition, which probably converts mapPosition into the world transform. The cleanest fix is to call it right where mapPosition is assigned. I could give mapPosition a setter that syncs the transform itself, but that would affect every other assignment site. Calling updatePosition in these two places keeps the change small and obvious.

For tests, the expected mapping is x = (mapPosition.x − 16) * 8 and y = (mapPosition.y − 16) * −6, with z left unchanged. In the climb-down test I check the first creature of creatureLists[1] against that formula. The save/load test needs an item on the floor after loading. So before saving, the player is given a haleFlask in the right hand and drops it. After zload I check currentMaze.itemsOnFloor[0] against the same mapping. I compare z against the transform's own z so the tests don't assume a depth value.